The ranged tentacle enemy tells clients which sound to play by sending a bare number, 0 for descend and 1 for breach. The same number is written out again on the receiving side. Nothing ties the sender to the receiver, so reordering sounds or reusing an index could make clients play the wrong sound or no sound at all, and nobody would notice. The sending and receiving code should both refer to one shared, named index per sound, so they cannot drift apart. Behaviour itself should not change.

Right now EnemyTentacleRanged calls SyncSound(0) in two places when it enters the Decend state and SyncSound(1) when it enters Breach. Each call sits beside a local PlayOneShotSimple of "TentacleRangedDescend" or "TentacleRangedBreach". ClientPlaySound then checks data[0] against the literals 0 and 1 to replay the same clips. The only link between the two sides is a comment stating that 0 is descend and 1 is breach. If one side is edited and the other is not, there is no compile error. The client just plays something else, or nothing.

I'll use named index constants, SoundIndex_SoundDescend and SoundIndex_SoundBreach, at all three send sites and in both comparisons. The other enemies that derive from EnemyBeneathMelee (Interceptor, Statue, Teleporter, ShardLord, Leaper, GiantMage) are getting the same treatment with their own SoundIndex_ names, so this class follows that convention rather than inventing something new. I could have left the literals and trusted the comment. That is exactly the drift I want to remove. Where the constants are declared and whether the values stay 0 and 1 still needs a look, because the existing comment in ClientPlaySound assumes those values. If the values move, the comment should be updated or dropped.

The branches keep the same shape: any other byte still plays nothing. A test should check that a descend sync and a breach sync each make the client play the matching clip, and that an unknown index plays no sound.